The login view model and its model carry property names that say little about what they hold. `isChecked` is really the "remember me" choice that ends up in the saved `IsRemember` setting, and `registerNow1Label` has a stray digit with no meaning. Anyone reading the login flow has to trace bindings to learn what these are. I want these members to have names that state their purpose, with login, remember-me persistence and label localisation behaving exactly as they do now. This is part of a wider naming tidy-up across the view models.

Right now the login view model exposes `isChecked` and `registerNow1Label` as wrappers over same-named properties on the login model. Each raises `OnPropertyChanged` with its own name as a string. On a successful login, `loginModel.isChecked` is written into `BRIVODOR.Properties.Settings.Default.IsRemember` before `Save()`. `getLabelsByLanguage` fills `registerNow1Label` from the "RegisterNow" key. The names are the only problem. The behaviour is fine, but `isChecked` describes the checkbox control, not the choice it records, and the "1" in `registerNow1Label` tells the reader nothing.

I'll rename both to `rememberMe` and `registerNowLabel` in the view model and in the login model so the wrapper and its backing property keep the same name. I'm keeping the literal strings passed to `OnPropertyChanged` and only updating their text. Switching to `nameof` would be reasonable, as the dashboard view model does, but the rest of this class uses literals, so I'll stay consistent. The settings key `IsRemember` and the localisation key "RegisterNow" stay as they are, because changing them would break stored user settings and lookups.

The main risk is bindings. Probably the login XAML binds to `isChecked` and `registerNow1Label` by string path, and a stale path fails silently at runtime instead of at compile time. I still need to search the views and any other code touching these model properties and update them too. While I'm in the resend-verification method, I'll drop the throwaway `responseData` local and assign the `sendRequest` result straight into the `ResponseReturn?` variable. That reads more directly and does not change the null check or the code comparison that follows.

A test should set `rememberMe` on the view model and check three things: the model value changes, a PropertyChanged notification fires with the name "rememberMe", and a successful login saves that value to `IsRemember`. It should also run `getLabelsByLanguage` and check that `registerNowLabel` gets the "RegisterNow" title. A manual check of the login screen is also worth doing to confirm the checkbox and the register link still bind.